When a page is shown in a sub-window pane and a snapshot of it is saved, the image does not start at the canvas's top row. Part of the canvas is missing or blank. Saved snapshots should cover the whole canvas from its top-left corner on.

Right now SetContent docks the content control with Fill straight into the SubWindow's own Controls, next to cbPage, and calls BringToFront so that it fills the space left below the combo box. Docking inside the window puts the content's Bounds below the combo box, not at (0, 0). The snapshot code draws the control by its Bounds, so it is offset and the top rows come out empty. I'll add a Fill-docked panel, pnContent, to the window and host the content inside it. That way the content's Bounds start at the origin. It's simpler than making every snapshot path subtract the offset.

In the designer, pnContent is added before cbPage, which probably lets the combo box dock first and the panel fill the rest. SetContent has to remove and add through pnContent.Controls, check Parent against pnContent, and drop the BringToFront call. In the tests, the pane's non-ComboBox child becomes the panel, so lookups go through Controls[0] and Parent.Parent. A test should also check that the saved image's pixel at (0, 0) is opaque.